The show-mode and image-export code in ThreeDView is hard to read. It casts enums to int just to compare them, casts values that already have the right type, and fetches a component it already holds. It also uses meaningless names like headerLen, menuLen, abpps, ss and dce for the JPEG header fields and the loop bytes. We want this code cleaned up so its intent is obvious, to match the cleanup going on in the related panels. Behaviour must stay exactly the same: mode switching, the VR exit path, camera aspect handling and the bytes written to the exported file.

Right now ThreeDView handles ShowModeType in a roundabout way. When it leaves VR, it picks mLastShowModeType, or SMT_NORMAL if the last mode was SMT_NONE. It then casts that result to ThreeDView.ShowModeType, even though both branches already have that type. The range check that picks the child ShowMode casts mShowModeType and the SMT_MAX and SMT_NONE bounds to int before comparing. C# compares enum values directly by their underlying values, so these casts add nothing. I drop them and leave the comparisons and the SMT_FISHEYE exception exactly as they are. The one cast I keep is (int)mShowModeType - 1 in the GetChild call, because that is real index arithmetic.

In the capture-mode block, the code calls mSelectShowMode.GetComponent<ShowMode>() and stores the result in sm. But mSelectShowMode is already a ShowMode; it was assigned from GetComponent<ShowMode>() on the child. Asking the same GameObject for its ShowMode again returns the same component, so I set mAspectRatio on mSelectShowMode directly and drop the local. Both branches of isCaptureMode still set 2.2f and activate child 0, as they do today. Merging them is a separate question, and I leave it out of this cleanup. The (float) cast on mCameraPixelRect.width goes too. A Rect's width and height are already floats, so the division was never an integer division, and nowAsp comes out the same.

The export routine reads bytes[18] and bytes[19] into headerLen and menuLen, and computes codeStartIndex as 20 plus their product. In a JFIF APP0 segment those two offsets hold the thumbnail width and height. So I am renaming them to thumbnailWidth and thumbnailHeight, which says what the code actually reads. I also drop the (int) casts, since a byte widens to int implicitly. The arithmetic itself stays as it is. Whether the size of the thumbnail data is computed fully right is a question I would still want to look at separately, rather than fold it into a rename.

The three foreach loops that dump xmpBytes1, xmpBytes2 and panoBytes use unclear variable names: abpps, ss and dce. Each loop is its own scope, so they can all simply use b. The Debug.Log output does not change. I am not touching the Debug.LogError calls, even the second one that prints "xmpBytes1.Length" for xmpBytes2. Changing log text is outside a pure readability pass, though it probably deserves a follow-up.

The edge cases come down to making sure nothing changes semantically. Enum relational operators compare underlying values, just as the int casts did, so SMT_NONE and SMT_MAX keep working as exclusive bounds. The conditional with the cast removed still produces a ShowModeType, so the assignment compiles without it. The companion work in LandscapePanel swaps magic numbers 7, 8 and 9 for SMT_SINGLE_Left, SMT_SINGLE_Right and SMT_VR, which fits nicely with comparing the enums directly here. FileDevFragment gets similar cast and naming tidying in the same pass. Before finishing, I should probably search for anything else that compares ShowModeType through int casts.

To verify, a test should show that the behaviour stayed the same. Switching through each mode in LandscapePanel should activate the same ShowMode child as before. Leaving VR should restore the previous mode, or SMT_NORMAL when that was SMT_NONE. Capture mode should still end with an aspect ratio of 2.2 and the orthographic size should be adjusted the same way. Finally, exporting a panorama from a fixed input JPEG should produce a byte-identical file to what the current code writes.